The GAEB 2000 service specification import stops building once the element converter accepts only top-level (root) GAEB elements instead of any element. Top-level elements of the specification must still be converted and attached under it, so the import keeps working.

Right now the service specification loop hands each element straight to GetElement.Get. It passes servSpec as both owner and parent, along with the project, the finalizer, the item-id dictionaries, the repetition helper, the import options and the plugin. A null result is skipped. The converter's parameter is being narrowed to GAEB_Element_Root, probably so it can rely on members only root elements have. This call site passes the loop variable with a broader static type, so it no longer compiles.

At this level of the specification the elements should all be roots, so an explicit cast to GAEB_Element_Root is the smallest fix. I prefer it to `as` with a null check. A null there would be lumped in with the "no element produced" skip path and hide a bad structure. The cast fails loudly instead. Other callers of GetElement.Get probably need the same treatment, and I still need to check them. A test should import a GAEB 2000 specification with several top-level elements and confirm each lands directly under the service specification as before.